The line-series rendering code on the chart control leans on two helpers whose names say nothing. One is the X-axis check that tells whether a pass runs across a scale break. The other is the call that disposes cached draw data and clears the reference. Anyone reading the constant-line code cannot tell why a cache is rebuilt or released without digging into each helper. I want both to carry names that say what they do, used the same way at every call site, with rendering behaviour left exactly as it is.

Right now the line drawing calls axisX.xqrnb(pass) in two places. Once, for pass 0 with a non-negative navbn, it flags series.naucn[pass] for rebuild. Later it sets the local rebuild flag that forces line.naucv to be recreated and then freed after drawing. DrawData.cfdum(ref line.naucv) shows up three times: when a line's interaction or highlight state changes, before a rebuild, and after drawing when rebuild is set. Elsewhere the same check feeds a variable called hasScaleBreak and gates drawing of scale-break marks. So its real meaning is "does this pass run over a broken scale". The free helper disposes the object and nulls the reference.

I'll rename these to IsBrokenScale and DrawData.DisposeAndNull instead of just adding comments at each call site. The names travel to every caller, and other files, including the WPF 3D series code now calling RenderData.Free, can move onto the same DisposeAndNull helper. That gives one consistent way to release draw data. The band rectangle field nauaa becomes m_rectBand in the same pass. Every call site in the project has to move together or the build breaks. The comment near the set-0 cache that still says "xqrnb" probably needs rewording too.

This is meant to be a pure rename. Conditions, argument order and the refs being nulled all stay the same. In particular, the pass == 0 and navbn guards around the rebuild flag must keep their current order. A test should pin down that constant lines and annotations on an axis with a scale break look the same as before, including gap clipping. It should also check that naucv is still released after a rebuilt pass and recreated on the next one.